The Lambda controller classes no longer build against the current Device assembly. The registration attributes use ControllerType values that are not available there, such as Main, Lambda_CS, Motion and MasterSlave. LD22E_04 also carries an unused static port table. Each board needs to register under the single controller category so the host can discover and create it again.

LD22E_04 imports the Device namespace and registers itself through ControllerSubClass with ControllerType.Main. That value probably no longer exists, because the other boards are moving to Device.ControllerType.CONTROLLER. The new bus code looks boards up through Device.GetControllers, keyed by the registered name. So what matters is that "LD22E-04" is registered with a type value that compiles, and that the rest of the registration stays as it is.

I am fully qualifying Device.ControllerType.CONTROLLER rather than keeping the using directive. Device is also used as a class name (Device.GetControllers, Device.ControllerAssembly), and the other controllers drop the using in the same way, so this one should match. The static portPrefixBases dictionary is declared but probably never assigned, just like its twin in LD21E_04, so I am removing it. Before removing it I need to check that no other partial part of LD22E_04 reads it. A test should confirm that GetControllers returns an entry for "LD22E-04" pointing at Bravevia.MotionControl.LD22E_04 in Lambda.dll.